Main windows that tests create keep their timers running after the test ends. When a later test starts a fresh shop, those leftover timers can still fire against the new state and break it. Every main window a test opens should have its timers stopped and be disposed when the next fresh start happens.

In this file, two help-sheet tests build a MainForm inside a using block, and so do some tests elsewhere that open the till. The program makes only one main window per process, so its timers end when the process does. In the test run, many MainForms live in one process. Disposing a form does not obviously stop timer fields that are not in a components container, so ticks from earlier tests can probably reach the store after TestShop.Fresh has reset it. I am registering every test-made MainForm in a shared list on TestUi. On a fresh start, EndMains walks that list, finds every private Timer field by reflection, stops each one, disposes the form and clears the list. I use reflection so the tests need no change to MainForm.

Here each constructor call becomes Track(new MainForm()), and the using blocks stay as they are. Disposing twice should be harmless, but I still need to confirm that Fresh actually calls EndMains. Every other place that constructs a MainForm needs the same wrapping, including forms that the program opens on its own, which have to be tracked from the On callback. A test should show that after Fresh, no tracked form's timer is still enabled.